The client library cannot yet fetch historical alarms page by page with filters. Screens need to list past alarms within a date range (yyyy-MM-dd) and optionally filter by level, category and keyword, with -1 meaning "don't filter" for level and category. Right now every endpoint method also repeats the same token, request and status-code handling by hand. The new alarm history call and the other new calls for groups, lands, linkages and farm patrol should behave the same way on login timeout, bad parameters and network failure, without each of them copying that boilerplate again.

Every existing API method in this class follows the same shape. It sets the Bearer header on m_nomalClient from m_token and sends the request. On 200 it reads the body and hands it to a m_descriablize function. On 401 it returns Status -2, on 400 it returns 1, and any exception or other status falls through to Status -10 with "网络异常". I need to add a paged alarm-history query. Other partial-class files are also getting whole regions of new calls: device groups, lands, device types, linkages, patrol tasks. Writing that try/catch ladder dozens more times is how these files grew so long, so I want a shared helper first.

The core is a private RequestAsync(client, method, path, content). It does the header, builds an HttpRequestMessage, sends it, and maps the status code to the same numbers the hand-written methods use: 0, -2, 1, -10. It returns a tuple of status and JSON text. Keeping those numbers identical matters, because callers already branch on Status -2 to force a re-login. StatusMsg turns the code back into a message: "登录超时，请重新登录", "参数无效", and "网络异常" as the default. On top of that I add thin wrappers. GetArrayResultAsync, GetPageResultAsync and EntityResultAsync each take a Func<string, X> deserializer so every existing m_descriablize method can plug in. SendResultAsync is fixed to m_nomalClient and DescriablizeModifyResultFromJson for create, update and delete calls. JsonContent builds an application/json StringContent, which the patrol-task PUTs need.

I considered just extending a base-class pattern or generic deserialization inside the helper. But the descriablize methods are hand-written per type and return fully shaped results, so passing them in is the least intrusive option. The wrappers live in their own region, 各分部共用的请求, because the other partial files call them too. The helpers are private, but that works because this is a partial class. That is probably the case, since the other files share the same namespace and already use m_nomalClient and m_descriablize.

Query strings are where bugs hide. Dates, keywords, group paths and patrol "where" clauses such as "PatrolTask.Status != 2" contain spaces, colons and symbols. So an Esc helper wraps Uri.EscapeDataString and maps null to an empty string, because EscapeDataString throws on null. GetAlarmHistAsync then builds api/v1/alarms/page with pageIndex, pageSize, the escaped startDate and endDate, level, category and the escaped keyword. It deserializes through DescriablizePageAlarmFromJson into PageResult<IotRecord>. Level and category go out as -1 untouched. The server treats -1 as no filter.

One thing to keep in mind: RequestAsync still mutates DefaultRequestHeaders on a shared client, exactly like the existing methods do. I'm not changing that behaviour here. Any status other than 200, 401 or 400 still becomes -10, which also matches the existing methods.

For tests, I'd use a stub HttpMessageHandler. It should check that a 200 body reaches the deserializer unchanged, that 401, 400 and 500 produce Status -2, 1 and -10 with the matching messages, and that a thrown exception yields -10. For GetAlarmHistAsync, the test should confirm the request URI escapes a keyword containing spaces and non-ASCII text. It should send an empty value when keyword is null, and it should carry level=-1 and category=-1 verbatim.